The names of tree node kinds in the object explorer follow no single rule. Some folder kinds carry a separate "Ordner" suffix in camel case (SicherungsmedienOrdner, ServertriggerOrdner), others have none at all (Datenbanken, Spalten, Indizes), and the profiler session kind is split as ProfilerSitzung. This makes it hard to tell from a name whether a kind is a folder or a single object, and it invites mistakes when matching on kinds. The wanted outcome is one consistent naming scheme for node kinds, used the same way in every tree builder, including the server objects part of the tree.

In the server objects builder, the four folder nodes for backup devices, endpoints, linked servers and server triggers use kinds spelled with a capitalised "Ordner" suffix. The two Extended Events profiler session nodes use ProfilerSitzung. LadeAsync switches on the folder kind. It handles backup devices, linked servers and triggers, maps each one to its query, child kind, key prefix and property columns, and throws ArgumentOutOfRangeException for any other kind. The endpoints folder is still created with HatKinder true, as the existing comment notes, even though LadeAsync does not load it.

The enum is being renamed across the whole project. Folder kinds become single compound words ending in "ordner": Datenbankordner, Systemtabellenordner, Prozedurordner, Indexordner and so on. Compounds also drop the inner capital, so ProfilerSitzung becomes Profilersitzung. Here that means Sicherungsmedienordner, Endpunktordner, Verbindungsserverordner and Servertriggerordner. Endpunktordner drops the plural "e" in the same way as Prozedurordner and Synonymordner. I could keep the old spellings as aliases in the enum, but that would leave two names for one value and break the consistency this is meant to bring. A clean rename lets the compiler find every use.

Only identifiers change. Kennungen such as "srvobj/endpoints", display labels, queries, prefixes and column lists stay exactly as they are. So persisted tree state or anything keyed on Kennung is unaffected. Anything that serialises the enum by name would change, though, so I still need to check whether any Knotenart names are written out, for example to settings or logs compared as strings. The switch in LadeAsync has to keep the same three cases. A missed rename would not compile, so that risk is small. Other builders are renamed in the same sweep, and the XML doc cref references to kinds need updating too.

Tests should assert that the server object folders come back with the new kinds and unchanged Kennungen and HatKinder flags. LadeAsync should still dispatch the three loadable folders. It should still throw ArgumentOutOfRangeException for Endpunktordner and for unrelated kinds. The profiler sessions should still carry Profilersitzung with their Objektname.